The substrate absorbency calibration still returns its warnings as the old SelratiaWarning type. Other parts of the codebase are moving their warning, collection and connection types to the Colibri naming. Callers of the calibration that have already moved cannot consume its result without converting it. The calibrator's public result should carry the same warning type the rest of the code now uses. Its behaviour should not change: the same absorbency value, the same formatted message and the same warning names and descriptions. Callers and the interface should line up with the new naming.

Right now CalculateSubstrateAbsorbency on SubstrateAbsorbencyCalibrator4 returns a Tuple of double, string and List<SelratiaWarning>. The method builds a colormatch template and runs the calibration, reporting progress over two steps. It then loops over seWarnings.GetKeyList() and adds one SelratiaWarning per key. Each warning's Name is the key and its Description is TryGetLabel(key)?.Value?.ToString(), which may be null. The method rounds absorbency and deltaE00 for the message but returns the unrounded absorbency together with the message and the warning list.

The problem is purely about type identity. Elsewhere, OpticalDataIngredientSetFactory.Validate, IngredientSkippedWarning and SelratiaOpticalDataCalculationResultDto are moving to ColibriWarning. If this calibrator keeps handing out SelratiaWarning, any shared code that merges calibration warnings with those lists won't compile, or would need a conversion step. Writing such an adapter is the tempting shortcut, but it leaves two parallel types alive and just defers the rename. So I'll switch the signature, the local list and the object initializer to ColibriWarning directly. That keeps the Name/Description shape exactly as it is, on the assumption that ColibriWarning exposes the same two settable properties. I still need to confirm that.

Other places must follow. ISubstrateAbsorbencyCalibrator4 declares this method, so its return type has to change in step. Every caller that reads Item3 of the tuple needs a look too, along with any mocks or fakes in tests. The non-nullable list type stays, so nothing changes for null handling. A description that comes back null from TryGetLabel still ends up as a null Description. I'm not touching the variable names or the seWarnings handling; this is only a type rename, like the ProductTemplateBizService fields that keep their selratia-prefixed names.

For tests, I want the method to still return the unrounded absorbency as Item1. Item2 should be the LiteralsResx.Absorbency0DeltaE001 message, using values rounded to two places with MidpointRounding.AwayFromZero. Item3 should hold one ColibriWarning per engine warning key, in key order, with Name equal to the key and Description equal to the label text. A case where the label is missing should yield a null Description rather than throw. Beyond that, the tests mainly need to compile against the new type.